Several navigation commands open a second copy of a screen that is already open. The memorandum query, the notebook and the operation-help manual should instead bring their existing tab to the front, as reports and entry screens already do. On Mono, "refresh current", "close current" and "close others" also act on the wrong tab: whichever window last had keyboard focus, not the tab the user is looking at. These commands should act on the tab in front, so that users do not pile up duplicate tabs or close the wrong one.

`ExistsDockForm` finds an open window in one of two ways. It matches the content's type full name, which reports use, or its `TabText`, which entry windows use. The help book, the notebook and the memorandum list are not keyed either way. I want them identified by their form name, so I add a third match on `DockHandler.Form.Name`. I give those forms distinctive names (`HelpBookKey`, `NotebookKey`, `MemorandumListKey`) so a key cannot accidentally equal some other window's tab text or type name. The code that opens these windows probably needs to call `ExistsDockForm` with the matching name before creating a new instance, so I still need to check those callers.

The second problem is that `刷新_当前`, `CloseChildActive` and the "close others" loop all read `MainDockPanel.ActiveDocument`. Under Mono, DockPanelSuite does not move focus when a tab is activated, so `ActiveDocument` stays on the last window that had keyboard focus. A cleaner fix might force focus on activation, but that fights the library on Mono. Reading the front tab directly is simpler: `ActiveDocumentPane.ActiveContent`. I wrap it in a private property that returns null when there is no document pane, which keeps the existing null checks meaningful when nothing is open.

A test should start with a pending memorandum so that its tab is already open. For each command link (memorandum query, work home page, receipts/payments, notebook), it should click the link, switch to another screen, and click the link again. The content count must stay the same and the original tab must come back to the front. Clicking the manual menu item twice must leave exactly one `dlgBook`. The existing dispatch test's link filter probably needs narrowing to links the main window dispatches by tag.